The test code has two copies of the steps that join a task-manager window the way Main joins it and show it the way Application.Run does. One copy is in the shared fixture's Form and one is in the window tests' Open helper. If one copy changes and the other does not, the tests stop agreeing with each other. There should be one place for these steps.

The fixture's Form property builds FrmTaskManager from the host's services. It then calls Program.KeepDesignerStacking and Program.KeepWindowState, sets the rich text box, calls Show, and then calls Activate. WindowTests.Open does the same thing to a form it creates with new FrmTaskManager(args), but it does not set the rich text box. Because the sequence is copied, a change to how Main joins the form would have to be made in both places. The window-state tests are exactly the ones that depend on the order being right.

I'll move the join-and-show part into a public static helper on AppFixture. It takes a form and returns it. The helper is static because it uses nothing from the fixture instance, only the form it is given. SetRichTextBox is not part of the helper, because only the service-built form needs it. Form will call it first and then pass the form to the helper. Both callers stay wrapped in Ui and Loaded. Nothing changes in behaviour, and the existing window-state tests should still pass as they are.